The download progress event in the DownAndUpload helper carries byte counts (bytes received and total bytes) that nobody needs. We want the progress event to report only the percentage, which simplifies the event's surface for consumers and keeps the API minimal.

Today CumDownloadProgressChangedEventArgs takes a progress percentage plus BytesReceived and TotalBytesToReceive, and the client's progress lambda copies all three from the underlying event args into it before calling the DownloadProgressChanged handler. The byte fields just duplicate what the web client already exposes. Trimming the args class down to ProgressPercentage, and having its constructor take only that value, gives subscribers the one number they care about.

I'll drop both properties and the two constructor parameters, then update the single construction site in the progress lambda to pass only e.ProgressPercentage. The null check on the handler stays as it is. Any subscriber that reads BytesReceived or TotalBytesToReceive will stop compiling, so I still need to search the rest of the project for uses of those properties and adjust them. A test should subscribe to DownloadProgressChanged and check that the percentage it receives matches the one the client reported.